The video loading and background-model code is hard to follow because several local names say the opposite of what the values hold. A duration in seconds is called a frames-per-second value, a frame rate is called time per frame, and the sample position, frame counter and progress value have vague names. There is also a pixel copy written out channel by channel, and a position query whose result is never used. I want this code readable, with names that match their meaning and no dead statements, while loading, background building and export behave exactly as they do now.

In the metadata step, `framesperSec` is computed as `dframes / framePerSec`. That is frames divided by a rate, so it is a duration in seconds, and a comment already has to warn that the name is wrong. `timeperFrames` is `dframes / dtime`, which is a measured frame rate. It is capped at the reported `framePerSec` when that is lower, and it ends up in `VideoFPS`. The duration value competes with `dtime` for `VideoTotalDuration`, and the larger of the two wins. With the names swapped like this, anyone checking the "longer duration wins" or "lower rate wins" logic has to translate every line in their head. I will rename them to `countDuration` and `measuredFps` and rewrite that comment so it simply describes the value. Every comparison, guard and assignment stays as it is: the `<= 0` fallbacks to 1, the `<` against the reported rate, the `>` against `VideoTotalDuration`, and the final `<= 0` clamp.

In `Run`, `videoyield` is the frame position that advances by `skipFrameCount` and is passed to `vid.Set(PosFrames, ...)`. When a read fails, the loop breaks once that position is past `VideoFrameCount`. `samplePosition` says what it is. It is still a double starting at 0.0 and still advances in both branches, so the sampling pattern and the loop's exit condition do not change.

The per-pixel gather reads a `Vec3b` from `RGB[im_cnt]`, builds a fresh `Vec3b`, copies the three channels across one by one, and stores it into `tempMatrixIndexer`. `Vec3b` is a value type, so assigning the indexer result straight into the target slot already copies all three bytes. The temporary and the channel copies add nothing. I will collapse them into one assignment. This is inside a loop over every pixel and every background frame, so the shorter form probably also saves a little work, but I am doing it for clarity, not speed. The `break` that guards the loop before the read stays where it is.

In the export counting pass, `myframes` becomes `countedFrames` and `myData` becomes `progress`. The rounding with `AwayFromZero`, the clamp at 10, and the event payload stay identical. After the loop, `tbase` reads `PosMsec` from the capture and is never used. I will drop it. Reading a capture property is probably free of side effects that later code relies on, but I still need to confirm that nothing after this point depends on that query having run. The counted value is still written back to `VideoFrameCount` and still feeds the frames-per-second recalculation.

The same clean-up applies in other places with equally opaque names: `diff`/`diff2` in the record-rectangle scaling, `Cimg` in the chroma pass, `p1` in the proxy dialog, `EVT`/`SVT` where the loader's trim window is saved and restored around an export, and `width1`/`number2`/`number3` in the resolution probe. All of these are local renames with no change in behaviour. The probe outputs still stay -1 when no stream is parsed.

Because behaviour must not change, a test should pin down the current results. For a capture with known frame count, reported rate and timing, the computed `VideoFPS`, `VideoTotalDuration` and `VideoFrameCount` should match, including the cases where the reported rate is zero or negative and where `dtime` is non-positive. The background model built from a fixed clip should be byte-identical before and after the change, which covers the pixel gather. The sequence of export progress values should also stay the same, including the clamp at 10 when the counted frames exceed the estimate.